The license manager form no longer builds. The licensing wrapper it depends on has been renamed elsewhere in the project: its error-code, feature-status and license-status types, its shared error-message routine, its instance and the shared error field. This form still refers to everything by the old name. I want the form updated to the new names so it compiles again, with no change in behaviour. Activation, deactivation, certificate import, feature status listing and the error messages users see should all work exactly as before.

This form talks to the licensing wrapper throughout. Remote activation asks the wrapper instance for an activation certificate. Certificate import passes the license code and certificate text through it, then reads the license status. Deactivation asks it for a deactivation certificate. LoadInfo reads the computer ID and expiry date. The feature grid queries each feature's status, and for floating licenses checks a feature not held here out and back in. RefreshLicenseInfo compares the license state against the no-license value. Every failure path turns the code into text through the wrapper's shared GetErrorMessage; activation, import and deactivation show it with COMMON.ShowMessage, while the feature loop keeps it as the feature's status text. All of this refers to the old name: `oRalvevex`, `Ralvevex.ErrorCodes`, `Ralvevex.FEATSTATUS`, `Ralvevex.LicenseStatus` and the shared `RalvevexError` field.

The wrapper now goes by `Shafer`, so none of these references resolve. The fix is a consistent rename: `oShafer` for the instance, `Shafer.` for the enum types and the shared GetErrorMessage call, and `ShaferError` for the shared error field. The import handler assigns to and compares against that field several times. The feature loop also reads it when it initialises `RalvevexError5`, so both uses have to move together.

I considered keeping the old name alive as an alias, an Imports alias or a thin shim. That would leave two names for one thing, and other forms are already being moved to the new names in the same sweep. A straight rename keeps the code readable, and the compiler flags anything I miss.

I am deliberately leaving the local variable names `RalvevexError2` and `RalvevexError5` as they are. They are private to the feature loop, so their names do not affect compilation. Renaming them would widen the edit without changing anything. Only their declared type changes to `Shafer.ErrorCodes`. The comments that mention the instance by name, such as the one about checking for AFTeLicense.dll before any wrapper call, should use the new name so they stay accurate. The DLL file name itself does not change, because only the wrapper's identifiers are being renamed.

Beyond the rename, nothing should move:
- The comparisons keep their exact form. Import still skips reporting -1094 from GetLicenseStatus, and a status of -2 still reports whatever code came back.
- Feature results are still compared against `FC_OK` and `FEATSTATUS_AUTH`.
- The floating branch still checks the feature back in at the end.
- The no-license case still closes the form with Cancel.

I also need to check the rest of the project for other references to the old wrapper names, since any file still using them will fail the same way. The enum member names `FC_OK`, `FEATSTATUS_AUTH` and `LS_NO_LICENSE` are assumed unchanged under the new type, and that is worth confirming against the wrapper's definition.

The first check is that the project compiles with no unresolved references in this form. Beyond that, a test should confirm behaviour is unchanged:
- Each error path still produces the same message text through GetErrorMessage.
- Certificate fields are still filled on success.
- The feature grid rows for standalone and floating licenses come out as before.
- RefreshLicenseInfo still closes the form when no license is present.